When checking whether the test sheet has the needed columns, the mapping forms look at the column names in the saved mapping, not the ones the user has just picked in the grid. So unsaved edits aren't checked. The check should verify the grid's current choices.

Right now the loop runs k from zero to originalMappings.Mappings.Count and looks up originalMappings.Mappings.Get(k) in columns. An empty entry counts as a match. Any named column sets colnameMatchFound from columns.Contains. The problem is the source: originalMappings holds what was loaded or saved, not what the user has since changed in dataGridViewMapping. A column name just edited in the grid is never checked, and a stale saved name can trigger a false warning. I'll bound the loop by dataGridViewMapping.Rows.Count and read each row's chosen column through GridColumn(k). The same-shaped loops in the other mapping forms need the identical change, so GridColumn has to be reachable from each form.

Edge cases: GridColumn probably has to return string.Empty, not null, for an unset cell. Otherwise the empty-entry rule breaks. A grid that allows a new-row placeholder adds one more row, and that row should also read as empty. The null guard on columns and originalMappings stays. A test should edit a grid cell without saving, then check that a column missing from the sheet blocks the check, that a present one passes, and that empty cells pass.